The Xamarin.Forms editor controls, including the combo box editor, still compile against the old ELMEVEX.UI.Desktop control interfaces. The shared control contracts now live in the FenraNix.UI libraries. The mobile editors must implement those contracts so they keep building and can be driven by the shared form logic as before.

The combo box editor imports ELMEVEX.UI.Desktop.Controls, ELMEVEX.UI.Desktop.Controls.Editors and ELMEVEX.ComponentModel. It implements ReadOnly explicitly through IEditControl, where it inverts IsEnabled. The shared contracts have moved to FenraNix.UI.Controls, FenraNix.UI.Controls.Editors and FenraNix.UI.Components. In that model, ReadOnly sits on IControlWithReadOnly, and controls are probably expected to expose an IControlVisualController. So I switch the usings and retarget the explicit ReadOnly implementation to IControlWithReadOnly. I also add a VisualController property that returns the existing m_controlInfo, so no second info object is created. The ELMEVEX.UI.ComponentModel using and the ELMEVEX namespace stay for now. Moving the namespace is a separate step.

The same edit applies to the sibling editors, such as the bool, nullable bool, string, TimeSpan and text editors. Each of them except the text editor returns its m_controlInfo the same way. GetControlInfo stays in place for existing callers. It probably needs a look later, since it duplicates VisualController. A test should check that setting ReadOnly through IControlWithReadOnly flips IsEnabled. It should also check that VisualController is the same object GetControlInfo returns.